The setter comments on the remoting proxy properties (Direction and MinSpeed in Rpath_properties, and the matching setters in other proxy classes) say the value must be the concrete R-proxy class or the cast throws. The setters actually cast to IImplementable and unwrap that, not to the proxy class. Callers are being warned away from valid inputs. The comments should describe what the setters really accept.

Each setter first marshals onto the owning thread through InvokeRequired/Invoke. It then stores null for null. Otherwise it casts the value to IImplementable and casts its Implementation to the interface type, for example Ivector or Ipath_property. Nothing in that path casts to Rvector or Rpath_property. So the comment claiming "only a vector proxy" or "anything other than the proxy type throws" is wrong. It makes callers believe they must wrap everything in our R-classes. I will rewrite these comments to say the setter accepts the interface type (or null) and unwraps it through IImplementable.

I am not changing the code, only the documentation, so the getters and the marshalling logic stay as they are. The new wording still has to be honest about the edge case. What actually gets unwrapped is whatever implements IImplementable, and its Implementation must be castable to the target interface. I keep "unwrapped through IImplementable" in every comment except MinSpeed's, which says "Stores the unwrapped implementation", for that reason, rather than just saying "anything works". The same stale phrasing appears across many proxy files (IModifier, IINode, IPoint3, IMtl, ILightState, IQuat and others), so I am fixing all of them consistently. A useful test would set one of these properties with a non-R class that implements both the interface and IImplementable, and confirm the inner Impl receives the unwrapped object.